Leaving a hosted game should reliably tear down the session and sound player, and returning to the main menu should always clear the paused flag. Today that teardown hangs off a separate leave hook on the base screen, and the unpause happens when a host screen is built rather than when the menu comes back.

HostScreen's constructor sets GameState.IsPaused to false as one of its first steps. Its teardown lives in an OnLeave override: it checks GameContext.Session, nulls GameContext.SoundPlayer and then calls base.OnLeave. Screen keeps both ResetFocus and OnLeave as empty virtual hooks. The overlap invites drift over which one runs when a screen goes away. I am folding the leave hook into ResetFocus, so I drop OnLeave from Screen and move HostScreen's override to ResetFocus, still ending with the base call. I still need to check that ResetFocus actually runs when this screen is removed. Any other OnLeave overrides or callers must move in the same change, or the build breaks.

The pause reset belongs to the main menu, not to hosting. I move it into the MainMenuScreen2 constructor, so every return to the menu starts unpaused. Any other entry point into a game that relied on HostScreen clearing the flag needs a look. A test should check two things: the menu comes up unpaused after a paused session, and removing the host screen clears the session and SoundPlayer.